The data-access method that returns a user's disciplines is named getUserDisciplinesId, but it returns full Discipline objects, not IDs. Callers and tests read it as an ID lookup and then have to select .ID themselves. Rename it so the name matches what it returns, and keep the behaviour unchanged.

The method returns a List<Discipline> for a user, built from the disciplines that user has access to. The "Id" suffix implies a list of ints, which misleads anyone reading the call sites. In the test, the calls to it go on to use .Select(d => d.ID), which only makes sense because it really returns objects. I'm renaming it to getUserDisciplines instead of changing the return type to IDs. Those callers already project the ID themselves, so returning objects keeps them working. It also sits naturally beside getUserDisciplinesName. While I'm at it, I'm tidying other vague local and parameter names: numbers becomes fixedWorkIds, folderName becomes resourceName, obj becomes afford, and failProcess becomes duplicateFound. None of these affect behaviour.

Every caller of the method, including the test, has to switch to the new name. Other call sites across the project probably need the same change, and a build will catch any I miss. The tests should still check the exact outputs: user 3 has disciplines 1 and 2, user 1 ends up with only 6 after setUserDisciplinesAllForDMandAdmin, and repeated or unknown user IDs don't change those results.